Window lookups and closes across the UI code identify windows inconsistently: some pass raw numbers like 526 or 564, others cast a WndID member to int. This is hard to read and easy to get wrong. Every call should name its window through WndID directly.

In SlaveInfoDialogEvent, Start fetches the window with GetWnd((int)WndID.WND_ID_SlaveInfoDialog). OnCloseBtnClick and the release-slave handler close it with the same cast. Other event classes pass bare literals such as 510, 523 or 558, so a reader has to know the numbering to tell which window is meant. The cast compiles, but it defeats the purpose of having an enum. I'm changing WndMgr's GetWnd and CloseWnd to take WndID, which probably also means touching their internal lookup. Call sites then pass the enum member with no cast.

I'm replacing every literal with its named member, for example 70 becomes WND_ID_CHATTING and 534 becomes WND_ID_ChattingDialogWnd. Each mapping needs checking against the enum's values so that no call ends up pointing at a different window. Any call sites that aren't updated will stop compiling, which helps catch them, but the remaining callers still need a full sweep. A test should check that getting and closing each window by its WndID reaches the same window the old integer did.